In the free-play gameplay state, the field that counts continuous seconds spent outside a light zone is named `safeTime`. That name says the opposite of what the value means: it grows while the player is in darkness and drops to zero once they are back in light. Anyone reading the shadow-death logic or the shadow music and post-process calls is likely to misread it. The field should have a name that says it measures time in darkness, and its doc comments should match. Behaviour must not change.

Right now `safeTime` is set to 0 whenever `m_playerMovement.IsInLightZone()` is true. Outside light, it is passed with `killTime` to `UpdateShadowPostProcess` and `UpdateShadowMusic`, and then increased by `Time.deltaTime`. Once `safeTime > killTime` and `updateKillTimer` is set, movement is disabled and `DeathByShadows()` runs. So the value is time spent in darkness, not time spent safe. Its summary already says "seconds spent continuously outside a light zone", and the `killTime` comment refers to it too. The name is the only thing that misleads.

I'm renaming it to `timeInDarkness`. That matches the existing summary and the parameter order in the two effect calls: elapsed time against the limit. I considered "darknessTimer", but `timeInDarkness` reads more naturally in the `timeInDarkness > killTime` check. The field is private, so every use should be inside this class. I still need to search the project for any reflection or serialized reference to the old name. If Unity serializes it, a rename could drop saved values. It is private and has no serialization attribute on the lines I'm touching, so that is probably not a problem, but I'll confirm. I'll also rewrap the `killTime` comment, which mentions the field by name.

None of the logic changes: the strict `>` comparison, the reset in light and the order of the update and increment all stay as they are. A test should confirm that the death still fires only on the first frame after the limit is passed, and that the timer resets on entering light.